The verse-formatting code for the Hangul and English texts in the chapter display keeps a local string, SearchBook_o, whose only purpose is to hold an empty string used as the replacement value. Each read_data variable is also set to an empty string just before being assigned again on the next line. Together these make the code harder to read, and the comment has to explain that the variable is empty. The code should be simplified so the intent is obvious, with the displayed output exactly the same as today.

Right now SearchBook_o is declared as an empty string near book_selected and chapter_selected. I don't see anything that assigns to it afterward, though I should check the rest of the method to confirm nothing else reads or writes it. Its only use is as the replacement argument in book_han.ToString().Replace(SearchBook, SearchBook_o) and in the matching call for book_eng. So it is just a roundabout way of writing "". Also, read_data_han and read_data_eng are each set to "" right before being overwritten, so that first assignment does nothing.

I plan to pass "" directly to Replace and delete the variable. That is clearer than keeping the variable under a better name, because an empty replacement is already the plain way to express "strip this text." I'll drop the redundant empty assignments too. I'll reword the comment so it describes the stripping directly and no longer points to an empty variable. The rest stays as it is: the 1 to 176 loop that turns ":n " into "[n] ", the note that markers above 176 keep the ":n " form, and the trailing-space detail that prevents ":1 " from matching ":11 ".

The change doesn't alter behavior. A test should check that a line like "1:3:5 text" still turns into "[5] text" for both languages, in each of the selection indices that run these blocks (0, 1, 4, 5 for Hangul and 2, 3, 4, 5 for English). It should also confirm that ":11 " is not affected by the ":1 " replacement.